The statutory forms built from processed payroll (ESI Form 6 for a half-year, and PT Form 5A and Form 5 for a company) have no tests at all. We cannot tell whether they pick the right employees, months, period and company, or add up days, wages and contributions correctly, and a change to salary processing could quietly break them. I want tests that run payroll for a few employees across several months and pin the exact contents of each form, including partial-month pay, employees outside the selection and employees of another company.

The existing tests in this class set up employees with AddEmployee, set pay days through OverrideManagement, run Process for a month and then check results, sometimes cleaning up company settings in a finally block. Nothing yet calls RepotManagement's ESIForm6, PTForm5A or PTForm5, so those queries can change without any test failing. The gap is coverage, not a bug I already know about, so the work is building data that exercises the selection rules of each form and fixing the expected output.

I want one shared set of processed months, because all three forms read the same stored salary results and processing is costly. A static flag guards the setup so it runs once per test run no matter which test goes first. Employee 9394 is processed but never passed in the employee list, so it tests exclusion. 9395 is placed in company 9302, so the PT forms, filtered to company 9301, must leave it out, while ESI Form 6 has no company argument and should still list it. 9396 earns 12000, gets ESINo IP9396, and is paid in April, September, October with 27 days, and March 2033, so its months fall into both halves of the ESI period and across the whole financial year. 9397 is a female employee on 20000 paid only in October. October is processed for all four first; the other three months are processed for 9396 alone, each after setting 30 pay days.

For ESI Form 6, half 1 of 2032 should be April to September, so only 9396 shows, with 60 days, 24000 gross, 180 employee and 780 employer contribution; the comment records the rule that 0.75% is rounded up and 3.25% is kept as it is. Half 2 should cover October to March and show 9395, 9396 and 9397, with 9396 summing October's 27 days and March's 30 into 57 days and 22960 gross. Empty ESINo values should come out as blank text, not fail.

For PT Form 5A for October at company 9301, I expect 9396 at 10960 with 200 PT and 9397 at 20000 with 0, and none of 9396's other months. For PT Form 5 for the 2032 year I expect one row per month with processed pay: April, September and March each with one employee, 12000 and 200, and October with two employees, 30960 and 200. That pins both the financial-year window running into 2033 and the grouping by month.

To compare whole result sets in a single assertion, I flatten the first table into a string: rows joined by semicolons, columns by pipes, dates as year-month, strings and nulls as text, and every other value as a decimal formatted with at most two decimals. That gives readable expectations like "746.2" and "487.5" and makes column order explicit through the names the test passes in, so an extra column in the query does not break it.

One risk is shared state: the static flag keeps the data across tests in the class, and the employee ids 9394 to 9397 and companies 9301 and 9302 probably need a look to make sure no other test in the class processes or deletes them. Since this is test-only work, no production code needs to change unless the expectations turn up a real fault in the forms.